The v1.10.1 converter still refers to DSP parameters by the old upper-case ParameterType names (NUM_BAND, GAIN, SWITCHSTATE, XPOINTLEVEL and so on). ParameterType is moving to one PascalCase naming set that the other converter versions (v1.6.5, v1.11.1, v1.13.1) are adopting as well. This converter must use the unified names so it builds against the shared library and reads and writes the same parameters it does today. Saved v1.10.1 files must keep loading and saving exactly as before. It should also drop `using` directives it does not need.

This converter moves each DSP block between the GUI model and the v1.10.1 encoded structures. Each getter reads a GUI parameter by ParameterType at an (input, output) slot and wraps it in a coder type. Each setter unwraps the coder value and calls SetParameter. The file covers filters, generators, level blocks, level-to-logic triggers, mixers with their delay and crosspoint matrices, and the equalizer gain and Q-factor lists. All of it addresses parameters through the old upper-case names, which no longer match the unified naming set ParameterType is moving to.

Most names map one to one by spelling: NUM_BAND to NumBand, GAIN to Gain, QFACTOR to QFactor, BYPASS to Bypass, LEVEL and MUTE to Level and Mute, THRESHOLDLOWER and THRESHOLDUPPER to ThresholdLower and ThresholdUpper, LEVELIN, LEVELOUT, MUTEIN and MUTEOUT to their PascalCase forms, and DELAY to Delay. Three need more care because the old names were generic. TYPE in the generator code is the generator's type, so it becomes GeneratorType. SWITCHSTATE holds the mixer's matrix type, so it becomes MatrixType. XPOINTLEVEL is the per-node crosspoint level, so it becomes NodeLevel. These have to be picked by meaning, not spelling. A wrong match would still compile but would read or write the wrong parameter.

I will rename the references and leave the logic alone. The alternative would be a local alias or a translation layer keeping the old names alive in this file. That would leave this converter out of step with the others and hide the mapping. Changing only the enum member at each call site keeps every index, every loop bound and every cast the same, so the encoded output cannot change. Some comments still use the old names, such as the SWITCHSTATE note and "LEVELIN has one level per audio sink". They describe behaviour that does not change, so I will not touch them now.

There are a few edge cases. The generator type and the matrix type are cast straight between an int and the coder enum in both directions. The new members must refer to the same underlying parameters, or the cast will silently give a different enum value. getLstLevelMixer_bn compares typeGUI against the LevelIn member to choose between AudioSinks.Count and the source count, so that comparison must use the same member the callers pass. The equalizer loops bound themselves by re-reading NumBand at (0, 0) on every pass, which stays as is.

I am also removing the DSPBlockFactory, DSPLogicBlocks and Global.* using directives. They are probably unused here, since nothing I touch needs them. The level-to-logic block type may come from one of those namespaces, so I need to build to confirm. If the build fails, a directive goes back. Other converter versions and any remaining users of the old names across the solution still need a look.

Tests should round-trip each block type through encode and decode and compare the parameter values. Cover a generator with a non-default type, a mixer with a non-default matrix type, and a mixer with unequal sink and source counts, so the LevelIn size branch is exercised. Also cover non-zero delay and node-level values at asymmetric (j, i) slots, which pins the input/output order, and an equalizer whose gain and Q-factor lists have the same band count. Existing v1.10.1 sample files should load unchanged.